The canvas-size helpers are cluttered with float casts that do nothing. They make simple pixel-to-canvas-unit conversions harder to read and suggest a precision concern that does not exist. The code should read plainly. Width, height and scale must return exactly the same values as today.

GetWidth and GetHeight divide Screen.width or Screen.height by canvasRect.localScale.x. Both operands are cast to float first. Screen.width and Screen.height are ints, but localScale.x is already a float, so the int is promoted anyway and the division is floating-point without any cast. The casts on localScale.x in GetScale and in the "*** SCALE:" log string do nothing either, because it is already a float and string concatenation formats it the same way. I can drop all of these with no change in results. GetHeight keeps its existing uniform-scale assumption of using the x scale.

The trap is a division where both operands are ints. In the scaler's aspect check, Screen.width / Screen.height would truncate to 0 or 1, so one cast must stay there. Only the second cast goes. The averaged match constants there can become the literals 0.45f and 0.6f. A test should confirm that 1080 pixels at scale 1.5 still gives 720, and that a 1080x1920 screen still picks 0.6.